The battle result screen is out of step with the current client and server contracts. It builds story-launch data under the old "gstory_type_id" key, sends the voice-ratio pre-request with an outdated parameter type, and tests for a no-item entry against an enum member that is no longer the intended one. The screen should launch stories, request voice ratios and count voice rewards the way the rest of the client now does.

This controller still relies on names that the codebase is moving away from. When it counts rewards, it treats an entry with no item type as a voice if m_voice_album_id is above zero. That check compares eItem against Item.EItem.Null, and it needs to compare against NotType. The voice_get_ratio pre-request is built with new jm<int>(CharacterManager.I.CharacterId). VoiceGet is moving to CharacterManager.Param for the same call, so this one should match. When the lesson part ends, the story payload sets "gstory_type_id" to "3". Every other story launcher, from TutorialEngine and LoginBonus to the album and gacha controllers, is switching to "story_type". If this file keeps the old key, it will be the one caller the story scene probably can't read. The Live2D.Animation using also looks unused here, so I'm dropping it.

I'll leave the other fields alone: vid, scenario_id, sheet_number and first_name keep their values. For testing, I'd check three things. A no-item entry that has a voice album id should still raise count[5]. Finishing the lesson should produce a payload whose story_type is "3". The ratio request needs to still reach /user/character/voice_get_ratio carrying the current character id.